Weft yarn fixation handles knit needles and inserted technics wrongly. For a row without weft inlay, a needle now counts as a place where the fixation must be deleted when either bed is not knitting. That is backwards: the fixation is deleted there, and kept where both beds knit. After a technic is inserted, the needle just right of the inserted block is also flagged as inserted. In shortening rows that needle can also lose its colour and yarn-carrier keys. Fixation should be removed only where a bed actually knits. Only the needles of the inserted block should be marked and cleaned.

In the fixation scan, for rows that are not weft inlay, I work out isFrontKnit and isRearKnit from the needle actions. The knit actions are KSWithLoweringSide, KSWithoutLoweringSide and KBKKfs. The condition that widens minDeleteFixPosInActWeftRow and maxDeleteFixPosInActWeftRow uses !isFrontKnit || !isRearKnit. So a position enters the delete range whenever at least one bed does not knit, which is nearly every needle. A needle where both beds knit, the case that clashes with a fixation, is left out. The intent is to delete the fixation where knitting happens. So the test must be isFrontKnit || isRearKnit: either bed knitting is enough. I leave the weft-inlay branch as it is, since its IsEmptyOrNANot checks are a separate rule.

The second problem is in the insertion step. After keInsert.InsertTo copies range.countInsert * range.length needles starting at destPos.X, the loop that sets technicInsertion runs with <=, which covers one needle too many. The comment even calls the bound inclusive on purpose. The needle after the block is not part of the insertion. Marking it probably misleads later steps that read technicInsertion. The second loop, which clears colour and yarn-carrier keys in shortening rows, has the same inclusive bound. So it can strip keys from a neighbouring needle that should keep its yarn. Both loops must change together; a half range is the natural form. I also rewrite the comment so it says the bound is exclusive.

One edge case: with the inclusive bound, a block that ends at the last needle could index one past the end of technicInsertion or the key arrays. The exclusive bound also removes that risk. When countInsert or length is zero, the exclusive loop runs zero times, which is correct. The inclusive one touched destPos.X anyway.

Tests should pin down several cases. A non-inlay row with knitting on only one bed puts that position in the delete range. A row with no knitting on either bed leaves the range at -1. After inserting a block of known width, exactly that many entries are marked. The needle right after the block keeps its colour and yarn-carrier keys in a shortening row.